The station panel's speed-up grants the 30-second boost and logs "station.boost" for any reported video result, even one the player did not finish; only a completed video should count. Calling SetTabs again on the crafting panel should also leave exactly the tabs passed in.

Right now the video callback on the station panel logs the result, then adds 30 to `_boostTime` and sends the "station.boost" event to `_adSdk` whatever `advertiseResult` holds. Its own comment says every reported result advances the clock, so an Incomplete or failed ad speeds up the station just like a finished one. I'll return early unless the result is `AdvertiseResult.Complete` and update the comment. Checking for Complete is better than ruling out Incomplete alone, because any other result, such as Loading or a failure, must not pay out either.

In the station test I'll set the next `PaidAdvertise` result to Incomplete, tap `_speedUp`, and assert that exactly one "station.boost" event exists. The earlier completed boost probably accounts for that one, so a second event would mean the bug is back. The crafting test needs a matching check: after `panel.SetTabs` with two tab names, `_tabsContainer` should have exactly two children. That pins down that a fresh set replaces the tabs rather than adding to them. The SetTabs code itself still needs a look.